The external tool launched here can hang forever when it writes a lot to stderr. The 3-minute timeout never fires, and the app appears frozen. Both output streams should still be captured in full, and the run should always complete or time out.

Right now the code reads myProcess.StandardOutput to the end synchronously, and only then reads StandardError to the end. This is the classic redirected-pipe deadlock. If the child fills the stderr pipe buffer, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever. Because both reads come before WaitForExit(180000), the timeout never gets a chance to apply. The comment already notes that the timeout only starts counting once the tool has closed its output.

I want to start draining stderr in the background with ReadToEndAsync before the blocking stdout read, then take its Result afterward. Switching everything to event-based BeginOutputReadLine/BeginErrorReadLine would also work, but it changes how output is assembled and would touch more code. This keeps the err and output strings exactly as before. I'll update the comment to say stderr is read in the background. A test should use a child that writes heavily to stderr before stdout and check that the run finishes with both strings complete.